Under Mono, a data-bound grid of this control swaps the plain text cells of its row for new records for a special cell type. That cell silently drops any value set on it while the row has no data item yet. Values typed or assigned in that row can vanish, and the row's cells no longer match the column templates. The row for new records should behave like a normal bound row on Mono, as it does on .NET, so entry of new records is predictable.

Today, when the data source changes or AllowUserToAddRows changes, `KeepNewRowValues` runs on Mono if there is a data source and a `NewRowIndex`. It walks that row's cells and, for every cell whose type is exactly `DataGridViewTextBoxCell`, removes it and inserts a `NewRowTextBoxCell` at the same index. That cell's `SetValue` returns false whenever the row is the new row and `OwningRow.DataBoundItem` is null. So a value set on the row before it has a data item is discarded rather than kept. That is the opposite of what the summary says .NET does, which keeps the value in the cell.

I don't want to patch the cell to store the value somewhere instead. The replacement only happens at those two trigger points. A row for new records that Mono creates later, probably after a new row is committed, would get ordinary template cells again, so the behaviour would differ between the first new row and later ones. It also skips derived text cell types and mutates the cell collection through `RemoveAt` and `Insert`, which disturbs per-cell state. Working at the cell level is the wrong layer. So I'm taking out the helper, the nested cell class, the `OnAllowUserToAddRowsChanged` override, and the call in `OnDataSourceChanged`, leaving the rest of that method's try block and total-row handling as it is.

I still need to search the project for any other reference to `KeepNewRowValues` or `NewRowTextBoxCell`. The original concern, that Mono throws when a value is pushed to a missing data item, still needs a look, and a test should cover it. Under Mono, bind a table with AllowUserToAddRows on, set and type a value in the new row, commit it, and check that the value reaches the new data item. Then repeat on the second new row and toggle AllowUserToAddRows to confirm the cells stay ordinary text cells.